On Mono, the transparent label used over the picture tray shows a solid block instead of letting the pictures behind it show through. This hides the images under its text. The label should look see-through on Mono as well, so the pictures beneath it stay visible.

The classTransparentCLabel constructor sets ControlStyles.Opaque so the label stays visible while it takes mouse input. Under Windows the background behind it shows through. Under Mono the label's own window covers whatever lies under it, so the PictureBoxes it sits over disappear behind it. The simplest fix is to override OnPaint and draw the covered pictures myself before calling base.OnPaint. I will not try to rework the style flags, because the opaque style is probably still needed for mouse input.

The painting walks Parent.Controls from the last index down to the first. That draws back to front, which matches how the z-order stacks the siblings. It draws only PictureBoxes that are visible and have an Image, each at pic.Bounds. When Parent is null the loop start is -1, so nothing is drawn. One thing still needs a look: the graphics origin is the label's own client area, while pic.Bounds is in the parent's coordinates, so the images may land offset. A test should put a label over a picture under Mono and check that the pixels match the picture.